If one thread is writing a log line while shutdown closes the log, that thread can write to a writer that is already closed, or one that has been set to null. Logging should stop cleanly at shutdown. Lines already being written should finish, and later ones should be dropped quietly instead of failing.

Right now LogMessage takes a lock on LogWriter and then adds the line to logLines, writes it, and flushes. Shutdown writes its last message with LogMessage, then clears logEnabled, closes LogWriter and sets it to null, all without holding that lock. A thread that checked logEnabled before shutdown can be waiting on the lock, or already inside it. That thread then writes to a closed writer, or calls WriteLine on null once the field is cleared. Setting the field to null only helps callers that check it later. It does nothing for a thread already past that check.

I'll do the shutdown steps inside lock (LogWriter), so any line being written finishes first. Inside the lock in LogMessage I'll check logEnabled again, so a waiting thread returns instead of touching the writer. Shutdown's own final LogMessage call takes the same lock first and releases it, so there is no self-deadlock. A test should run many logging threads during shutdown and expect no exceptions and no lines after the closing one.